The sample phone app and its end-to-end tests stop short of a real user's paths. The Home page offers no push-notification setting. The login page lacks Remember Me and its info icon. The voice assistant asks its first question but never finishes a work order. The menu shows "My Sites" even after logins where it does not apply. The tests also never check emailing logs, attachments kept per unit, an imported site logging in, or the assistant after logging out and back in. The wanted outcome is that each of these works on the phone and has a test that proves it.

Today the phone tests reach a screen and stop. HomeMenu_OpensLogsAttachmentsSitesAndPhotos_AndLogsOut opens Logs but never emails them. It opens one unit's attachments but never checks that another unit keeps them apart. The voice assistant test ends at "Describe the problem." CafeCompanyCode_ListsItsSites only lists the imported sites. The last two login tests only reach Home. The app side matches these gaps. talrarelAppHome builds its content from the biometric view and the photo roll and nothing else. Its menu adds "My Sites" and "Log Out" for every login. The assistant page has no handling for a finished session. The app never sets a LoginOption, so Remember Me is not offered.

The app needs several small pieces. The Home page gets a "Receive push notifications?" switch bound to BaseApp.talrarelConfigurations.IsPushNotificationEnabled. I store the setting in configuration instead of page state because it has to survive a restart. The login page gets an Information label built from AppName and AppVersion, which the md_Info icon opens. The app's startup sets LoginOption to RememberPasswordAndAutoLogin. The assistant page overrides OnSessionEnd to show a card with the action and its column/value pairs, then calls ReadyForAction so the next action can start. In the menu, "My Sites" is added only when the sender is a talrarelLoginPage. The password login is probably the only one of that type, so elevate-style logins no longer offer a sites list they cannot use. I keep the shared loop and guard only that one tag, which leaves "Log Out" everywhere.

Most of the work is in the tests, and each new case pins one user-visible outcome. Emailing logs with type ALL should attach MobileAppLogs.log from the files folder. Answering 102 at the Attachments prompt must not list lease-101.txt. Before any of that, the test shares a none.profile path; I still need to confirm what state that sets up. The assistant test answers both questions by voice. It expects "Create Work Order: BriefDesc = the sink leaks, Priority = High" followed by "What do you want to do next?", which covers both halves of the override.

The edge cases need their own tests. One logs in, logs out and logs in as another user, then asks the assistant to create a work order. That catches a sync that only happens on the first login. Another covers the Friendly Name (Alias) requirement: it applies while Plus is ticked but must stop blocking Save & Login once Plus is unticked. The Remember Me test runs twice, once ticked and once unticked. Each run restarts the phone on the same data folder. When ticked, the username must reappear and a fingerprint match must reach Home. When unticked, the username must be gone. The untick is checked through the md_Check_Box_Outline_Blank icon, so I know the tap actually took.

The push switch test turns the switch on, restarts on the same data folder and logs in again. The switch must come back on, and one more tap must turn it off. The info icon test expects talrarelInfoPage with a label starting "TALRAREL Mobile ", and back must return to Login. The imported-site test picks Acme Voyager, taps Done, logs in and reaches Home. The last two login tests also open the menu: one must still contain "Log Out", and neither may contain "My Sites".

I also need to check the harness. Phone has to accept a dataFolder for restarts, and it must support "finger match", "share" and the attachments output for emailed logs. Those probably live in the test support code. Unit tests elsewhere for the lookup and time picker are separate and do not depend on this.